The table definitions still declare their column types through the old FieldTypes enum with vt-prefixed members, such as vtInteger. The codebase now wants DataFieldType members instead, such as Integer, String and DateTime. Every DataField declaration should use the new naming so the definitions stay consistent and compile against the current API.

In the POS_OPERATORGROUPSXFUNCTIONS definition, the three columns POGF_ID, POSF_ID and POG_ID are built with new DataField(name, FieldTypes.vtInteger). The other table definitions, including POS_OPERATORGROUPS, POS_FUNCTIONS and PERSONNELXPOS_USERLEVELS, are moving to DataFieldType values with the same mapping: vtInteger to Integer, vtString to String, vtDateTime to DateTime. I keep this file in step. All three fields here are integers, so each becomes DataFieldType.Integer. The field names, their declaration order and the summaries above them stay as they are.

This is a rename of the argument only. The constructor keeps the (string, type) shape, so I don't need a wrapper or helper. Declaration order still matters, because the static field initializers have to run before the gTableFields list that references them. I should probably search the rest of the project for any remaining FieldTypes.vt usages. A test can check that each DataField reports the same type as before.